Opening a document whose DisplayOrder is empty in the database fails, both on the admin edit page and on the public detail page. The edit page also never shows when a file was last updated, because the update date is not carried into the model. The document should open normally when its order is missing, and the edit page should show "cập nhật bởi …, ngày …" with the stored date. A file that was never edited must not have a fake date written back when it is saved.

Today MappingToModel reads DisplayOrder with file.DisplayOrder.Value. A null column therefore throws InvalidOperationException, and every page that maps a udv_Files row to a FileModel breaks, admin edit and public detail alike. The same method never sets UpdatedDate, so the model keeps its default DateTime. That is why the edit page has no real update date to show even when the row has one.

I will map DisplayOrder through System.Convert.ToInt32, as TotalViews, TotalDown and the flags already are, so a null becomes 0. I will map UpdatedDate through System.Convert.ToDateTime, so a null becomes default(DateTime). Going the other way is the tricky part. If I only fill the model, then saving a file that was never edited would send default(DateTime) back into UpdatedDate, and a never-edited file would suddenly carry a bogus year-one date. So MappingToEntity has to treat default(DateTime) as "never updated" and write null. One value now means two things, a null column and the minimum date, but a real update will never fall on that date, so I accept the overlap. AddedDate still uses .Value, and I leave it as it is. The comments on both methods need to describe the new null handling.

A test should set DisplayOrder to NULL and give a concrete UpdatedDate and UpdatedBy. It should then check that the admin edit page renders "cập nhật bởi admin, ngày 05/01/2026 10:30" and that the public detail page renders the title in its h1. Whether the edit view formats the date this way, and how it handles a missing date, still needs a look.